In the main menu button's wins-label branch, the unlock-state check and its two outcomes are not grouped as their own unit, which makes that code harder to read and extend. I want them grouped separately, with no change to what players see or when.

In the else branch, the button first sets LabelText to the localized wins text using StatisticsManager.Instance.WinsCount - 1 and NeedWins. Then, if IsUnlockState() is false, it schedules Counter with Invoke after 1 second. Otherwise it immediately rewrites the label using the full WinsCount. The unlock-state if/else sits right after the label assignment, with nothing marking it as a separate step.

I'll wrap that if/else in its own brace-delimited block. Any later locals declared for this step then stay scoped to it, and the step reads as distinct from the initial label write. In C# a bare block has no runtime effect, so the order of the label writes, the Invoke call and its delay all stay exactly as they are. Nothing else in the file needs to change.

A test should pin down the existing behaviour. When the button is not in the unlock state, the label shows WinsCount - 1 out of NeedWins and Counter is scheduled. When it is in the unlock state, the label ends on WinsCount out of NeedWins and nothing is scheduled.